Event listeners across the UI and gameplay code, including the PVP invite friend panel, wrap every FEventDefine key in an explicit (uint) cast when attaching, detaching or comparing in OnFireEvent. The keys are probably already uint values, and a few places already use them without a cast, so the casts are noise and make the code style uneven. I want the event-key usage made consistent and uncluttered in every listener, with no change to which events are subscribed or how they are handled.

In this panel, AttachEvent and DetachEvent register and unregister for FGC_ON_DEALWITH_ON_ECHO_INVITE and FGC_PVE_TEAM_EVENT_TOGGLE_INVITE_ADD on FGameRoot.rootEventDispatcher, casting each key to uint. OnFireEvent, which already receives the key as uint, compares against the same casts. Elsewhere FUIWeaponLaunchBtn switches on a uint key and uses `case FEventDefine.FireCallBack` with no cast. That suggests the FEventDefine members are uint constants, which makes these casts redundant rather than a real conversion. I will still check the definition to confirm that before relying on it.

The plan is to remove the casts everywhere a key is used: here, and in the other listeners such as FImageLoader, FUIPVPRulePanel, FPVPSkillManager, FPVETeamAwards, FUIPVPRolePanel, FInvitePlayerView, FFELevelExpeditionState and FMercenaryController_AirCraft. FUIWeaponLaunchBtn also has a redundant cast on the switch expression itself, since key is already uint. I am not changing the dispatcher's signature or the listener interface, because they already take uint, and adding overloads would only spread the inconsistency. The one real constraint is the switch-case sites. A case label must be a compile-time constant, so the members have to be declared const. If any of them turns out to be an enum member or a static readonly field, those sites will fail to compile, so the build is the first check.

Behaviour should be identical. Each Attach still needs a matching Detach with the same key, and the aircraft controller's comment warns that a pooled instance keeps receiving events if that pairing breaks. A test should confirm that firing each event still reaches its handler, for example the invite panel's red-point update and RefreshCurrent, and that nothing reaches it after DetachEvent.